Saving a data table back to the database breaks on machines that are not set to an English culture. Numeric cells are read and written using the current culture, so on a German system "1,234.50", which is how the data is stored, fails to parse or produces SQL with a comma as the decimal mark. Double columns are not treated as numbers at all and end up at the "unsupported type" message box. The step that drops the columns listed in the table-info data also removes the wrong columns. Saving should work the same on every locale and should handle double columns.

FormatNumber turns a cell into SQL number text. For string cells it calls decimal.Parse with Float and AllowThousands but no culture, and then ToString with no culture. Other values go through Convert.ToString, also with no culture. The SQLite WHERE branch skips FormatNumber and uses Convert.ToDecimal(...).ToString(), again with the current culture. All of this only works when the machine's culture uses "." for decimals and "," for groups. The cell text probably comes from data written by DataSet.WriteXml, which uses invariant formatting. On a culture like de-DE, "1234.50" would parse to the wrong value or fail, and the output could put a comma into the SQL literal, which breaks the statement or splits it into two values.

The fix is to pass CultureInfo.InvariantCulture at each step: to decimal.Parse, to the ToString that writes the literal, to Convert.ToString in the fallback, and to both the Convert.ToDecimal and the ToString in the SQLite WHERE. I want to keep the two paths separate rather than send the SQLite WHERE through FormatNumber. The comment there says it parses without the thousands style, though Convert.ToDecimal on a string does allow thousands separators and only lacks the exponent style, and that difference is not what this task is about. Passing the culture explicitly is better than setting the thread culture around the save, because it does not change anything outside these calls. The doc comment on FormatNumber needs to be updated so it describes invariant parsing.

Double columns are a separate gap. In the switches on the lowercased type name, the number cases list only system.int32, system.int64 and system.int16. A double falls through to the default branch. The comment in the non-SQLite WHERE says so directly: a double key column ends up at the default message box. I'll add system.double to the switch in the SQLite INSERT path, the non-SQLite WHERE, and the two later INSERT/UPDATE switches, and change that comment. Once FormatNumber is invariant, a double value converts cleanly. A boxed double goes through Convert.ToString with the invariant culture, and a string goes through decimal parsing. One edge case: a very large or very small double as a string, with an exponent, becomes a decimal, and that could overflow or lose precision. That is the existing decimal behaviour and I'm not changing it here.

The column-removal loop runs CntLoop from 0 to dtTableInfo.Rows.Count - 1 but looks up dtTableInfo.Columns[CntLoop].ColumnName. That means it removes columns whose names match dtTableInfo's schema, not the names stored in its rows. If there are more rows than columns, it probably throws once CntLoop passes the column count. The intent is clearly to drop the column named in each row. I'll read dtTableInfo.Rows[CntLoop][0].ToString() for both dtTable and dtColumn. I'm assuming the first column holds the name. The query that fills dtTableInfo still needs a check to confirm that.

Nothing else seems to depend on the current-culture output. Other type cases, such as strings and dates, have their own branches, and I'm leaving them as they are.

Tests should run under a non-English culture such as de-DE. FormatNumber should turn "1,234.50" into "1234.50". A boxed double like 1.5 should come out as "1.5", not "1,5". A SQLite WHERE on a decimal key should produce a "." literal. A table with a double column should build INSERT, UPDATE and WHERE text with no message box. A dtTableInfo with more rows than columns should remove exactly the columns named in its rows, without throwing.